The fish game code still talks to the server through an older socket layer. It uses its own opcode enums and socket ids, such as FNetType.CS_fishShootAllBullet, show_opcode and fish_opcode.FISH_RESET. Moving these callers onto the single Net layer and the shared opcode table fails because several messages have no opcode there. These are the all-bullets-spent notice, fish reset, flower catch, item receipt, and the red-point updates. The shared table needs them so the game can compile and talk over one connection.

The shared MesOpcode table already holds most fish and hall messages, such as FISH_SYN_SHELL, FISH_CLEAR_SHELL and FISH_CHANGE_RATE. FShell and FCannon can move to SocketConnectTypes.Game and MesOpcode for nearly everything. Some messages have no entry yet. FShell still needs an opcode to send when the shooter is out of bullets. FCannon compares the UPDATA_PLAYER_DATA param against a reset value. The new Opcodes redirect class wants aliases for item receipt, flower catch, red-point updates and the bag red point. So I am adding FISH_SHOOT_ALL_BULLET (0x1926), FISH_RESET (0x1909), FLUSH_FLOWERGROUND (0x1913), RECV_ITEM (0x1404), REDPOINT_UPDATA (0x1405) and BAG_REDPOINT_UPDATA (0x1545). Each sits in the group it belongs to, and the comments of REDPOINT_UPDATA, FISH_RESET and FLUSH_FLOWERGROUND say which packet's Param each is.

I am putting these in MesOpcode and not keeping the old enums, so there is one source of numbers for the one socket. The values have to match what the server uses. I need to check that none of them clash with an existing constant. 0x1909 and 0x1913 sit in the fish range and 0x1404–0x1405 sit in the player-data range. The Opcodes aliases can only compile once these exist. Tests should check that a packet with a given opcode reaches its listener. They should also check that a reset Param on UPDATA_PLAYER_DATA makes FCannon refresh the max bet. Other callers of the removed enums probably need the same move.